The SpringJoint2D get and set blocks all name the cast joint `returnParam1`. That name wrongly suggests a return value and makes the node bodies harder to read. Rename the local so it says what it holds, across these blocks, with no change in behaviour.

Each block's `In()` casts `SpringJoint2DIn.Value` with `as SpringJoint2D` and stores the result in `returnParam1`. If that is null, it sets `errorMessage` to "SpringJoint2D is NULL", fires Error and returns. Otherwise it either copies a property to an output or assigns the input to the property and forwards the joint, then fires Exit. The variable is never returned, so the name misleads about its role. Naming it `springJoint2D`, after its type, matches what it holds and is the same in every block.

This is a rename of a local variable only. The cast, the null check, the message text, the trigger order and the property access all stay as they are. I apply it to every getter and setter for this joint so that the files stay consistent. There is no new behaviour to test. A compile and a check that the Error and Exit paths still fire as before are enough.